The timesheet pages compare the current user view against several different enum names: invisibility, Viewer and SCOPE. Event groups use Worked, CREDIT_HOURS and the like. These names disagree with the names the PelneRix library uses. The manager-specific scope page and contract handling should key off the library's Manager view so they behave consistently.

In this page, getScopePage returns a Focused scope page only when App.client.currentView equals UserViews.invisibility. After CarregaContratados, the contract-loading path takes the first contract whenever the view is not invisibility, and the comment warns that this throws on an empty list. Sibling timesheet pages check Viewer and SCOPE for the same "manager" notion, and they also use event-group names like Worked and CREDIT_HOURS. Everything else is moving to the library's names, UserViews.Manager and egWorkedHours, egCreditedHours and egDebitedHours, so invisibility here is the odd one out.

I'll switch both checks to UserViews.Manager. Replacing the name in place keeps the logic identical, which is better than adding a new condition. The non-manager path still takes the first contract, so the empty-list throw remains for those users; I'm not changing that now. A test should confirm that a Manager view gets the Focused scope page and skips the first-contract selection, while other views still take it.